On the objective measurement screen (Medición Objetivos), pressing accept in insert or update mode navigates back as if the measurement were saved. Nothing is ever written to MedicionObjetivo_TED. The data class for that table can only read measurements by employee, evaluation, objective and rating. Users lose what they typed and get no sign that anything went wrong. Accepting should really create the measurement in insert mode or change it in update mode, with the usual permission checks. If the save fails, its error should show on screen and the screen should not navigate away.

The data class for MedicionObjetivo_TED has a read path only. It builds a select with Motor.CrearCommand and Motor.CrearParam, binds CodEmpleado, CodEvaluacion, CodObjetivo and CodCalificacion with Motor.ValorParam, and loads the rows with Motor.CargarDatos. Nothing in it writes. The web control's accept handler checks sModo for "I" or "U" and then goes straight to Response.Redirect through NavegarControl.Ejecutar. So the screen reports success for work it never did. That is the whole problem: there is no write path, and the UI behaves as if there were one.

I want two write methods on the data class, one to insert and one to update. They should follow the same pattern as the read: a command built on cnBD, placeholders from Motor.CrearParam so the provider decides the parameter syntax, values bound with Motor.ValorParam, and Motor.EjecutarNoQuery to run it. The insert writes all six columns: CodEmpleado, CodEvaluacion, CodObjetivo, CodCalificacion, MedicionObjetivo and Obs. The update sets only MedicionObjetivo and Obs, keyed on the same four codes the read filters by.

I'd rather have separate insert and update methods than one upsert. The screen already knows its mode, so an upsert would add a lookup for no reason and could hide mistakes. For example, an insert of a measurement that already exists should fail, not quietly overwrite the existing row.

Permissions should use Motor.Seguridad, as the rest of the code probably does. Each method calls Permiso("MedicionObjetivo", "I") or ("MedicionObjetivo", "U"), then PermisoEmpleado(CodEmpleado). Both checks run before any value is bound or the command executes, so a refused save never touches the table.

Obs is an object, not a string. Observations can be empty, and the caller passes oObservacion, which may be a DBNull-like value. I'm assuming ValorParam handles that correctly, but it's worth a check. The other values are decimals parsed in the web control from txtCodEmpleado, the three dropdowns and txtMedicionObjetivo. If any of those is not numeric, decimal.Parse throws inside the existing try, and that error should surface as the screen's message. I'll also update the class summary so it says the class reads and saves.

In the web control, each branch calls the matching method before redirecting, on a MedicionObjetivoBD built from Motor. If the save throws, the redirect is never reached and the catch shows the error. Modes other than "I" and "U" keep their current message and do not navigate.

The test should fill in the controls (employee 7, one item in each dropdown, measurement 80) and press accept with no server configured. It should assert that the message starts with the security layer's configuration error, "Error en leerConfiguracionSeguridad". That proves the save ran, and ran its permission check, before any navigation. Before this change the same test would have gotten a redirect instead.